Several edge paths in the UI are not covered by any test, so a regression there would go unnoticed. When the loading bar gets a lower value after a higher one, it should not start playing, and hiding the loading panel should stop any play. The NPC menu needs checks for an empty gift list, for an NPC with no data at all, and for shop NPCs with no default dialog. Rewards that arrive during a battle should appear one at a time after it ends. The wind-city temple should let the player go back a floor after confirming a prompt. The ability menu should still fill the natures for a kind with no table row.

The existing UI tests follow the common path of each screen. The loading test checks a single progress value, that nothing is playing and the label text, then hides the panel. The NPC menu test runs NPCs that have gifts and data. The wind-city test checks moving up a floor with selectLeft. None of these reach the odd inputs that real play produces, so I want to pin them down before anyone touches this code.

For loading, I plan to call PlayLoading with 0.9, run a frame, and then call it with 0.2. A lower value must not set IsLdPlaying. Then I push 0.9 again and call ShowLoading(false) while a play may be pending. I will assert both that the panel object is inactive and that IsLdPlaying is false, because hiding the panel without stopping play would leave a stale animation running.

For the NPC menu, I extend the existing test instead of starting a new one, since it already has the menu, the tab and the talked callback set up. There are three cases. The first is an NPC whose presenteds list is empty, which should still finish after clicking through btnNext and set presentedsBool on its load data. The second is a bare NPCBase whose fixedData is null, where Open should call back with false at once rather than throw. The third is a shop-only NPC, with function 6 and no default dialog, tried as both RoleFunType.Task and Normal. I register task and NPC load data for it, expect exactly one child in the tab, and expect a single btnNext click to call back with true. Looping over both role types covers both branches that probably decide what the menu shows.

The rewards case needs a live battle, so it gets its own Fact with a fresh Boot.Start. I add a creature, set up self and AI players and start a FieldMonster battle. I queue two awards through GetAwardsManager.SetAwardsItem while the battle runs, wait until the phase leaves ApplyAction, run away, and step frames. After the battle, only one AwardsItem under Panel_GetAwards should be playing. That shows the awards wait for the battle and then come one by one instead of all at once. The 600-frame limit and the 40-frame run after the click are the budgets I pick for this. Whether the manager queues correctly during a battle is exactly what this test checks, and it still needs a look if it fails.

For the temple, I start on floor 2, click selectRight and run 90 frames. I expect the temple to stay open with tips_panel2 active, and a click on btn_confirm2 to drop currentFloor_windCity to 1. This case sits before the existing floor-5 case, so it does not disturb that setup.

A related case lives in the ability tests. It sets the data's hashId to one with no table row, calls SetCurrent and UpdatePanel, and expects the recommended-nature label to fall back to temper0 instead of failing. Every test here asserts observable state, such as active flags, labels, counts, data fields and callback values, so it does not depend on how the code gets there.